When saving a deposit date for selected work items, dates only a few months in the past or future are wrongly rejected with the "more than a year from today" warning. The check should accept any real date within a year of today, in the yyyyMMdd form, so staff can record older payments. It should still reject anything else.

Right now btnWorkTechNew입금일자저장_Click turns both the entered text and today's date into integers with int.TryParse and int.Parse. It then rejects the save if the two numbers differ by more than 365. Those numbers are yyyyMMdd values, not day counts. Each month of difference adds about 100 and each year adds 10000. So a date only a few months away, or anything across a new year, already goes over 365. The check also accepts eight-digit numbers that are not dates, such as a 30th of February. Non-numeric text is rejected only because TryParse leaves the value at 0.

I want to parse the text as a real date with DateTime.TryParseExact, using the "yyyyMMdd" format and the invariant culture. I then compare it to DateTime.Today and reject if parsing fails or the absolute TotalDays is over 365. Using Today instead of Now keeps the time of day out of the count. The warning text and the early return stay the same. The sToday, iToday and iPayDoneDate values are no longer needed. A test should show that a date 200 days back is saved. The existing test that saves a recent date should keep passing.